The sort tests have a helper that shows the GedSor form with its German texts and loads a settings file naming a GEDCOM, the way the load button does. Only that one test class can use it. Other test classes in the project need the same prepared form. Copying the reflection setup into each of them is not wanted.

Right now Setup in GedcomSortTests is Private Shared. It reaches the default GedSor instance through reflection: it reads the non-public static Forms property of GedcomSort.My.MyProject, then the GedSor property on that object. It then returns the form with the settings file loaded. New checks around loading belong in other test classes. One example is that cmdSort starts out disabled once loading finishes. Those classes need this exact starting point. I do the same for Setup in GedcomRenumTests so the two projects stay parallel.

The smallest fix is to widen the helper to Friend. That makes it callable from anywhere in the test assembly without exposing it further. I could copy it into each new class or move it into a separate helper module. Both would duplicate or shuffle fragile reflection code. One thing to keep in mind is that every caller gets the same default form instance. So each test should call Setup itself rather than rely on state left by an earlier test. A test should show that a second class can call Setup and get a loaded form to assert against.